The stage QR code screens (decode, load and preview) call the QR reader with a named argument that no longer matches the reader's parameter name, so this code probably fails to build. The calls should read QR codes exactly as they do today, in non-safe mode, and compile.

Each of the three call sites loads a PNG through FileUtil.LoadPng and passes the texture to QRCodeReader.ReadString with useBeginnerMode: false. The Texture2D overload forwards a parameter called safely to the Color32[] overload, so the named argument useBeginnerMode probably does not match anything the reader accepts. I could drop the name and pass a bare false. I could also rely on a default, since the Color32[] overload now defaults safely to false. I prefer writing safely: false explicitly at each call, because it shows at the call site which mode is in use and will not change quietly if a default changes later.

The decode and preview paths keep their null checks. The load path still passes the result straight to QrStageData.ImportFromBase64, and I leave that path's behaviour alone. Other callers that use the old name still need a search. A test should check that decoding a known stage PNG returns the same string as before, and that an image with no QR code still returns null.